The request code copies values into extra local variables just before handing them to main-thread lambdas, for both the cached-response delivery and the error callback. The copies add nothing and make the code harder to read. They should go, with behaviour kept exactly the same.

Right now, when a cached answer exists, the code copies `cached` into `cachedAnswer` and enqueues a lambda that calls `Deliver(pending, cacheCallback, cachedAnswer, false)`. The error path does the same thing: it sets `error["status"]`, copies `error` into `errorTable`, and the queued lambda removes `pending` from `m_live` and then calls `pending.errorCallback(errorTable)` unless the request was cancelled or has no error callback. C# lambdas capture variables, not values, so a copy like this only matters if the original variable is reassigned after the enqueue and before the main thread runs the lambda. Copying the Hashtable reference never guarded against later mutation anyway, because both names point to the same object.

So I can capture `cached` and `error` directly. Before I do, I still need to confirm that neither variable is reassigned after the enqueue. That includes `cached` being a loop or outer-scope variable that changes later, which the local copy would have been protecting against. I'm making the same kind of cleanup at a similar call site elsewhere. Tests should pin down three things: the cached object reaches `Deliver` with `false`, the error callback receives the table with `status` set, and a cancelled request still gets removed from `m_live` without its callback running.